Two loops in the biome-mineral code use local variable names that make them hard to follow. In the method that yields a player's active minerals, the variable holding the matched full armour set is called `one`, which says nothing about what it holds. In `UpdateStates`, the loop variable over the `States` dictionary is called `item`, which is easy to confuse with the inventory items handled nearby. Please rename both locals so each reads as what it represents. Behaviour must stay exactly the same; this is only about making the code easier to read and maintain.

The active-mineral method first checks that the player is valid. It then works out the weapon id: the local hotbar's current item for the local player, and `onlinePlayer.currentWeaponId` for everyone else. If that id is a weapon and `BiomeMinerals.For` gives a match, it yields that match. Next it walks all four armour slots. It stops yielding if any slot is not armour, has no mineral match, does not sit in its expected `Armor[i]` position, or disagrees with the match found so far. The running match is kept in a local called `one`. At the end it yields that match only if it differs from the weapon match, so a set that matches the weapon is not returned twice. The name `one` is the weak point: it reads like a counter or a literal, not "the single mineral the whole armour set belongs to". I'll call it `armorSet`, which says both that it comes from armour and that it only holds a value when all four pieces agree.

In `UpdateStates`, the loop goes over a snapshot of `States` taken with `ToArray()`, so the loop body can call `States.Remove` without breaking the loop. The loop variable is a key/value pair, but it is named `item`. In a file that also uses `InventoryItem item` in the armour loop, that name suggests an inventory item. I'll rename it to `entry`, the usual name for a dictionary pair. Every use has to change with it: the `Value` read, and the three `States.Remove(...Key)` calls. Those three calls are the remote-client expiry branch, the early exit when the mob or agent is null, and the server-side cleanup once `factor==1` and both the DoT and freeze timers have run out.

I'm deliberately not restructuring anything. The armour loop could be replaced by a LINQ `Distinct` check, but that would make it harder to keep the per-slot `Armor[i]?.id` position check and the early `yield break` behaviour. The task is readability only, so plain renames are the right scope. Both names are locals, so no other file needs to change. I still need to make sure `armorSet` and `entry` do not shadow anything already in scope in those methods. `match`, `weaponMatch`, `status` and `mob` keep their names.

There are a few cases where a slip in the rename could change behaviour. The `armorSet!=null&&armorSet!=match` test still has to allow the first slot, when nothing is stored yet. The final `armorSet!=weaponMatch` test still has to suppress the duplicate when weapon and armour are the same mineral. For `entry`, every `Remove` must use the pair's `Key`, not some other value.

Existing behaviour tests should pass unchanged. The useful checks are these. A full matching set plus a matching weapon yields one mineral. A full set with a different weapon mineral yields both. A mixed set yields only the weapon mineral. On a non-owner client, an expired remote state restores `BaseSpeed` and drops the entry. Together these cover every renamed use except the null-mob exit and the server-side cleanup `Remove` calls.